The editor's toolbox and other callers refer to task, gateway and sub-process kinds by names the property enums do not define, such as NONE_Task, SCRIPT_TASK, USER_Task, EXCLUSIVE and PARALLEL. Batch and sub-process tasks are also missing, so that code does not compile. Callers need these names to work and to mean the same kinds as the current members, without changing any existing values.

Today the Gateway enum has only Event, Exclusive, Inclusive and Parallel. The Task enum has None, User and Script, and the SubProcess enum has Reusable and Embedded. Callers, such as the toolbox in the BPMN editor, use other spellings and also expect Batch and SubBP task kinds. Renaming the members to match would break everything that already uses the current names. Instead I will keep the current members and add each caller spelling as an explicit alias equal to its canonical member, for example Decision = Exclusive and Human = User. I place the aliases after the real members so that no implicit values shift.

Batch and SubBP are real new values, and I append them after Script so that None, User and Script keep their numbers. PWFTaskType stores only N, U or S, so these two have no stored code and read back as None. I will document that on the enum and check that the persistence code handles it.

An aliased value has more than one name, so ToString or Enum.GetName may return either name. Any code that writes these names out, or switches on them, needs a look.

Tests should check that each alias equals its canonical member and that existing numeric values stay the same. They should also check that Batch and SubBP round-trip to None through the stored code.